Date parameters sent to the PelnoLor service depend on the machine's regional settings. On a host whose culture uses other calendars or digit shapes, the formatted date can differ from what the service expects. Dates should be formatted identically on every machine.

The two AddParameterIfNotNull overloads for DateTime and DateTimeOffset format the value with DateStringFormat through ToString(format). That overload uses the current thread culture. A custom format string still resolves its date separator and calendar through that culture, so a server running under a non-Gregorian or unusual locale can send a date the API does not recognize. The comments about dropping the time of day and keeping the value's own offset stay true. Only the culture has to be fixed.

I'll pass CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I prefer that to setting the thread culture globally, because that would reach well beyond these helpers. Other places that format numbers or dates for requests may need the same look. A test should set CurrentCulture to something like a Thai or Arabic culture and assert that the parameter string still matches the invariant rendering of DateStringFormat.